The shared field that records which of the two panes is active is misspelled as `usingIdViewpower`. It is meant to say "viewport", and the typo makes the code harder to read and search. It also shows up in the tests that set up pane state. Please rename it to the correct spelling everywhere it is used: the global declaration, the pane class, the main input and command handling, and the tests. Behaviour must stay exactly the same: Tab still toggles between pane 0 and 1, and drive selection, copy and the other commands still act on the active pane.

In this file the static field on `Global` that tracks the active pane is read in several places. The drive-selection branch uses it to choose whether `vp1` or `vp2` gets the new `aktualniSlozka`. The Tab handler flips it between 0 and 1 and resets `cursorIndex` to -1. The drive prompt prints it plus one as the window number. Three command handlers use it to decide whether they operate on `vp1.slozky` or on the other pane. The name `usingIdViewpower` is a misspelling of "viewport", and nothing else is wrong with it.

I'm choosing a straight rename over adding a correctly spelled alias or a property that wraps the old field. An alias would leave two names for one piece of state, and the bad spelling would live on. The field is public static, so every reference has to change in the same step or the build breaks. That covers the declaration in `Global`, the comparisons against `id` in the pane's `Update`, `Draw` and `CheckCursorIndex`, and the test setup that assigns 0 to it. I'll still search the whole project for any other use I might miss.

There are no logic changes here. Every comparison and assignment keeps its operator and values: `== 0`, `!= 0 ? 0 : 1`, and `+ 1` in the prompt. So no edge cases shift. The existing test only needs its setup line to use the new name. If it compiles and passes as before, the rename hasn't altered which pane responds to input.